The rate request built with RequestA0541ET68 hardcodes the product ID "10012001". Different deployments need a different first rate product, so the request should use the product ID configured for the application rather than a fixed literal.

Today the business class fills RequestA0541ET68 with CstID from Environments.Instance.CurCompany.CompanyId, AccTpList from accTp, and PDID as the literal "10012001". That literal ties the query to one product. Any environment whose first rate product differs gets the wrong data, and changing it means a rebuild. The application context in Allemex.Core.Global probably already exposes this value as RateFirstPdId, so I'll read PDID from ApplicationContext.RateFirstPdId and add the using for that namespace. I prefer that over adding a new constant or a local config lookup in this class, because the value belongs to application-wide configuration.

Edge case: if RateFirstPdId is unset or empty where this runs, the request goes out with a blank PDID. I still need to check how and when that property gets initialized, and whether it should default to "10012001". Other hardcoded product IDs in this file may need the same treatment. A test should confirm the request's PDID equals whatever ApplicationContext.RateFirstPdId holds.